The alarm filter's severity list still offers Critical, High, Medium and Low. The alarm levels are now named Critical, Error, Warning and Information, so those entries no longer match the levels alarms actually carry. The filter should list the current four, from most to least severe.

The constructor fills Levels with one AlarmFilterModel per severity. It builds each CategoryName from AlarmLevel.ToString() in a fixed order, not by enumerating the enum. Since the AlarmLevel members are now Critical, Error, Warning and Information, the references to High, Medium and Low probably no longer compile. Even if they did, they would produce names that no alarm carries. Enumerating the enum instead would drop the chosen display order and tie the filter to however the enum is declared. So I keep the hand-written list, in the order Critical, Error, Warning, Information, and update the comment to name Information as the lowest level.

The sibling app-log filter changes in the same way to the renamed Priority values. It upper-cases them to match the Loglevel column. That column detail is its own concern, not this one. The code that applies the filter probably parses CategoryName back to AlarmLevel or compares it to the level's name, and that still needs a look. A test should check that Levels holds exactly those four names, in that order, and that each one parses to an AlarmLevel.